When an AI-written value is a two-dimensional array in JSON text, only the first row's elements come through and every later row is silently dropped. All rows should be flattened in order, so that multi-row writes (for example, filling a range) keep their data.

In AiWriteValue, once the trimmed text is parsed by ParseArrayText, I look at the first element. If it is bracketed, I treat the whole value as a 2-D array, but today I re-parse only that first element and return its items. Rows two and onward never get read, and the existing comment admits they are dropped. So a value like [[1,2],[3,4]] becomes just 1 and 2.

The fix is to walk every row of arr and append each bracketed row's parsed items to one list, keeping row order. I keep the first-element check as the signal that this is a 2-D array, and I skip any later element that is not bracketed rather than failing. If nothing gets collected, the method still falls back to returning arr as-is. Callers that expect a flat array probably need a check to see whether they also need the row width. A test should check that [[1,2],[3,4]] yields 1,2,3,4, that a 1-D array is unchanged, and that a mixed array skips its non-bracketed rows.